The mission test for hitting both boxes covers progress and unlocking, but it does not check the mission's starting time. It also does not check that unlocked missions stay scoped to their chapter. The controller-level test for per-chapter unlocking is being dropped, so those behaviours need to be covered through a real mission run instead.

The mission test calls StartMission(1, 5) and checks the "0/2" label and the "Hit 2 Boxes" text. It plays through and asserts that mission 6 becomes unlocked, then that the game returns to MainMenuScene. The standalone controller tests for per-chapter unlocks, high scores and purchase flags are going away. Per-chapter mission scoping is the piece I most want to keep covered, and the best place for it is the end-to-end mission flow.

Right after the mission starts, I'll assert that Seconds() is between 179 and 180. GetMissionTime returns 180 elsewhere, and the range allows a frame to have ticked. After the return to the menu, I'll set chapterNumber to 2 on the shared controller. Then I'll assert that mission 6 is not unlocked there but mission 1 is, because mission 1 should always be open in any chapter.